The connectivity check that decides whether a station module can be removed without splitting the rest of its structure is hard to read. A local flag says whether the original entity has a construction-data component, but it is named as if it measured connectivity. That makes the traversal conditions look wrong when they are not. Some writes to the visited map also carry casts that add nothing. The naming should describe what is actually tested, and the behaviour must stay exactly the same. This is part of a wider pass to clear up confusing local names.

The method counts the original entity's neighbours. With no neighbours it returns false. With one, it allows removal when the original entity has a component in constructionDataForEachEntity or the neighbour does not. With more, it walks the graph through a NativeParallelHashMap and a stack of remaining unvisited entities. The test `originalEntityIsUnconnected || !constructionDataForEachEntity.HasComponent(n)` decides whether a neighbour gets pushed. The flag is just `HasComponent(originalEntity)` on the construction data. So "unconnected" describes nothing the code checks. It invites a reader to think the traversal runs through anything when the original is already isolated. What it really means is that a module under construction may route through other modules under construction. A finished module's connectivity may only route through finished ones.

I am renaming the flag to originalEntityIsUnderConstruction wherever it is used. That covers the single-neighbour case and both push conditions inside the traversal. I considered reshaping the conditions into helper predicates, but a name that says what is tested is enough. It keeps the logic identical. In the same pass I am dropping the `(byte)0` casts on the visitedEntities writes. A literal 0 assigns to the byte-valued map without the cast, probably, since the value type looks like byte. I should confirm that compiles cleanly. Nothing else in this method changes.

Matching clean-ups of vague locals go into the problems system and the serialization code as part of the same pass. Because behaviour is unchanged, the useful tests pin down the existing semantics. A finished module whose other side connects only through an under-construction module must not be removable. An under-construction module with the same layout must be removable. The single-neighbour case needs both variants covered too.